On the closed-problem receptor event codes screen, failures pass without any message. If loading the data fails when the screen opens, the exception is lost in an async void method, and the loading dialog can stay up. If a read or save fails during an update, the exception is swallowed. The user should see an error message in both cases and the loading dialog should close, so failures are visible rather than silent.

Right now Prepare is async void. It waits 200 ms, shows the loading dialog, awaits ReloadData and then calls HideLoading. If ReloadData throws, HideLoading never runs, and the exception escapes an async void method, so no caller can observe it. The comment on Prepare even says so. UpdateData has a try/catch with an empty catch (Exception) block, so a failed read or save shows nothing at all. Its comment says the loading dialog is hidden there and again by the caller. That is probably why the user can think a save worked when it did not.

I'll wrap the ReloadData call in Prepare in a try/catch. It hides the loading dialog on both paths and, on failure, shows the exception message through CrossDialogsService.ShowError with a 3000 timeout. Making Prepare return a Task isn't an option, because it overrides a void base method. In UpdateData's catch I'll hide the loading dialog and show WordsAndPhrases.ErroAoGuardarConfiguracoes instead of the raw message, since that path is about saving settings. I'll also update both doc comments to match. A test should check that a throwing ReloadData or save hides the loading dialog and shows an error, and that a successful load hides the dialog without showing one.